The Register method of the registration manager has an asynchronous branch that starts a new task when isAsync is true. The only caller passes false and already works off the UI thread. Drop that unused path so registration always runs on the calling thread.

Today, when isAsync is true, Register calls itself through Task.Factory.StartNew with false and returns at once. Otherwise it runs inline: it checks the e-mail and code, asks the server, hands the state to the callback, then raises RegistrationStateChangeEvent. The only caller passes false and probably already runs on a pool thread, so the task branch is never used. It is also the only reason the file imports System.Threading.Tasks. I remove the branch and the import. I also reword the summary so it says that everything runs on the calling thread.

I keep the isAsync parameter in the signature rather than removing it. Removing it would mean changing the caller as well, and I want this to stay within one file. The cost is that a caller passing true would now block its own thread instead of getting a background run. The summary has to make that plain. A test should call Register with isAsync true and check that the callback gets its state before RegistrationStateChangeEvent is raised, and that both happen on the calling thread before Register returns.